In the stub alert-rule DAO, rule summaries count every alert a rule has, cleared ones included. The instance and job summary lookups also ignore their arguments and return every rule. The summary's active-alert count should leave out cleared alerts. The instance or job summary should list only the rules that have active alerts on the named target, each counted for that target. Tests against the stub rely on these numbers.

Right now GetAllWithSummary sets ActiveAlertsCount to r.Alerts.Count, so a cleared alert still counts. GetAllWithSummaryFilterBy ignores both filterBy and Name. It hands back the shared StubDataSource list with the same unfiltered counts, as its own doc comment admits. For the first method I only need to count alerts where Cleared is false. For the filtered one, I want to reuse the alert stub's per-rule queries instead of re-implementing the target matching here. So when filterBy equals AlertType.Job.ToString() I call GetAllJobActivesOfRule(r.Id, Name), and otherwise GetAllInstanceActivesOfRule. Those probably already exclude cleared alerts and match by job or instance name, but I still need to check that.

I build a new list rather than returning the shared one, skipping rules whose Alerts is null and rules with no active alerts. I still set ActiveAlertsCount on the shared rule objects, which means a later call overwrites it. The doc comment needs rewriting. A test should pin down a rule with one cleared job alert among three. The full summary should show 2, the instance summary for HOST-B should show 1, and the job summary for the cleared job's name should leave the rule out.